The UI scripts are full of casts that do nothing, such as `(BagItem)null`, `(UnityEngine.Object)` null checks, `(int)` on literals and `as GameObject` after `Instantiate`. They clutter the code and trigger redundancy hints. Remove them without changing behaviour.

In this class, two casts look redundant. The refresh countdown casts `servertm / 1000` to long before subtracting it from the `_uint` of `next_reflush_tm`. The comment above it depends on that subtraction happening in long, so a refresh time in the past gives a negative count rather than wrapping. Dropping the cast only keeps this true if `servertm / 1000` already comes out as a long or an int. I need to confirm its declared type first, because a uint or double operand would change the arithmetic. The award loop passes `(BagItem)null` to `awardItems[i].SetValue`.

A bare `null` only compiles if `SetValue` has no competing reference-typed overload. If it does, the call becomes ambiguous or picks a different overload. The same edit is going into the other panels, so I'll check the overloads of `GuiBagItem.SetValue` once and rely on a clean build. For a check afterwards, the countdown should show the same label and still request a refresh once it passes zero, and the award slots should still clear.